Other code needs to ask the asset bundle manager for a bundle it has loaded by name and list the asset names registered to it. Today there is no way to do that. When the bundle is not loaded, callers should get a clear error message instead of a crash.

The manager keeps loaded bundles in m_bundles, a dictionary that maps each bundle name to another dictionary of asset name to UnityEngine.Object. Nothing outside can query it. Callers probably expect an API shaped like Unity's AssetBundleManager sample: a lookup that returns a LoadedAssetBundle and an error through an out string, and then m_AssetBundle.GetAllAssetNames(). So I'll add a lookup that returns a small LoadedAssetBundle. It is built from the asset-name keys, and its inner Bundle copies them into an array. I don't hand out the internal dictionary, so callers can't change the registry.

A null name would make TryGetValue throw, so I check for null before the lookup. Both a null name and a missing name return null, with the error text "Asset bundle <name> is not loaded". On success the error is null. The comment should say that, not "empty".

Tests should cover a registered bundle returning its asset names, a missing name, and a null name.